The XAML title renderer only loads XAML from a file, so content supplied as a base64 string with a base URI is ignored. Also, stopping the storyboard does not update the reported state or tell the listener that playback has stopped.

Right now the load path calls LoadXAML(m_sFilename, "", "") and ignores any inline XAML the caller supplies. The object already holds m_sXamlBase64String and m_sXamlBaseUri, so when m_sFilename is null or empty I want to decode the base64 string as utf-8 with DecodeBase64 and pass that in along with the base URI. When a filename is present it keeps priority, and the content argument stays empty. I still need to check that LoadXAML really falls back to its content parameter when the filename is empty, and that relative resources resolve against the base URI.

Separately, both stop paths call m_storyboard.Stop and clear m_storyboard but leave m_sbState untouched and never post a notification. A host that tracks the state would then think the storyboard is still playing. In both places I set m_sbState to StoryBoardState.Stoped and call m_notify.PostMessage with it, the same way the other state changes probably notify. Tests should cover loading from a base64 string with no filename, and confirm that each stop path posts Stoped exactly once and returns true.